In the routine that loads the saved-completion file, the StreamReader is called `bin`. That name suggests binary data, but the file is read line by line as text. Rename it so the name says what the variable is. This matches the naming cleanup being done across the manual-operation code, and behaviour must not change.

Right now the method opens `strPathSaveComplete` with a StreamReader named `bin`. It loops while Peek() is non-negative and reads each line into `str`. It tracks `Index2` and closes the reader at the end. The trouble is only the name: `bin` reads like a binary reader or a temporary buffer, when the object is a plain text line reader. I'm renaming it to `sr`, the usual short name for a StreamReader. Nearby code is getting the same kind of clearer names, for example `fields` and `update`.

This is a rename only. Every use changes: the Peek check, ReadLine and Close. The loop logic, the null check on `str` and the `Index2` counting stay exactly as they are. I'm not changing how the reader is disposed in this pass, since that would be a change in behaviour. The compile is the main check. A test only needs to confirm that loading the same saved-completion file gives the same parsed result as before.